The screen states still use the short, unclear aliases on the base State class, such as lq, lR, a(...) and F(). This makes the modal flag, GUI loading and the return to the previous state hard to read. Each screen should use the descriptive members, so that the short aliases can be dropped from State.

Right now the register screen's OnEnable2 sets lq to true and loads its layout through a(...). It finds the info canvases through F().GetControlById. Its back handler returns to lR. On State these are only thin wrappers: lq reads and writes IsModal, lR returns LastState, a forwards to LoadXml, and F returns mGui the same way GetGui does. So calling the real members directly changes no behaviour. It only lets the aliases be removed. I'm also removing b, C and B from State, or renaming them to descriptive names, and the same holds for the A(object, bool) event method.

Removing the aliases means every screen that still calls them must move over. That includes the loading, message, confirm, country select, quick help, signup, profile delete and race finished screens, and any other callers still need a check across the project. Several aliases do the same job as other members: ApplyGui and SetGui both forward to LoadXml, and GetControl matches GetGui. I'm picking LoadXml and GetGui as the canonical names. A test should confirm that the register screen still opens as modal, still finds each CanvasInfo canvas in turn, and that Back still returns to LastState.